The status window identifies its target areas by bare integers called leads. 1 means the partitions list and its status label, 3 means the outputs list, and 4 means the actions status label. These numbers are scattered through several source files: in the list lookup, in SetStatusText, in every Linkage call, and in every button handler. A reader has to hunt down comments to learn what a given number means, and a wrong digit would compile without complaint. I want each lead to carry a readable name that is used everywhere. Behaviour must stay exactly as it is today.

Right now the lead is a plain int. The list lookup returns glacialListViewPartitions when lead is 1, returns glacialListViewOutputsStatus when it is 3, and returns null for anything else. SetStatusText writes labelPartitionStatus for 1 and labelActionsStatus for 4, and ignores every other value. Linkage switches on `case 1` and `case 3` to build the linked sub-items. The arm and disarm handlers, along with the per-partition operation handler, call SetStatusText(1, …). The buzzer, door chime, box tamper bypass and siren mute handlers, plus the service mode, restart and keypad beep code in another file, all call SetStatusText(4, …). Their status refresh paths do the same.

The only thing that makes these numbers mean anything is a couple of comments, such as "Only leads 1 (partitions) and 3 (outputs) map to a list". Nothing ties a call site to those comments. Someone who types 3 where they meant 4 gets code that compiles, and the label silently never updates. Someone who adds a new lead has to guess which numbers are already taken. The numbers also sit next to other small integers in the Linkage calls: Linkage(1, i, 1, …) and Linkage(1, i, 2, …) mix the lead with column indices. That makes it easy to confuse the first argument with the third.

I'm going with named integer constants, LEAD_PARTITION = 1, LEAD_UO = 3 and LEAD_ACTIONS = 4, and not an enum. Linkage and SetStatusText take an int today, and the switch in Linkage uses case labels. Constants keep every signature and caller type unchanged, and they still work as case labels as long as they are declared `const`. An enum would force me to change the parameter types and touch every call site's type as well. It would also raise questions about casts wherever lead travels as an int, and this refactor doesn't need that. The constants should live on the shared window class so that every file contributing to it can see them. That is probably the StatusWindow partial class, but I need to confirm where the other files' members are declared.

The values must not shift. The partitions list and partitions label share 1, the outputs list is 3, and the actions label is 4. I won't invent a name for 2, because nothing here uses it. The fallthrough behaviour stays as it is: the lookup still returns null for unknown leads, and SetStatusText still does nothing. The column index of -1 in the row-level Linkage calls is unrelated to the lead and keeps its literal value. So do the column indices 1 and 2. The existing comments that mention the numbers stay accurate because the numbers are unchanged.

The replacement has to cover every file that passes a lead: the list-building code for partitions and outputs, including the posted path, the Linkage switch, the service mode, restart and keypad beep handlers, and any further files that call SetStatusText or Linkage. After the edit I'll search the project for SetStatusText( and Linkage( followed by a digit, to make sure no bare number remains in the lead position.

This is a pure rename, so a test should pin down that behaviour is identical. The lookup should return the partitions list for LEAD_PARTITION, the outputs list for LEAD_UO, and null for LEAD_ACTIONS and for other values. SetStatusText(LEAD_PARTITION, …) should set only the partition label, SetStatusText(LEAD_ACTIONS, …) should set only the actions label, and an unknown lead should leave both untouched. A check that the constants equal 1, 3 and 4 would also catch anyone renumbering them later.